The report run tests barely cover anything. Only one list report is checked, and only for whether one name shows up. Sorting, filtering, column choice, grouped lists with their "no data" text, detailed reports and PDF form reports are not checked at all. The PDF form report in particular should fill the chosen template once for every record. Nothing verifies this today, so a mistake in that output would go unnoticed. I want every report form run end to end from its definition, with its actual output checked, including the text inside generated PDFs.

The shared test-data class currently seeds modules, users and their links, and it produces random bytes. It cannot supply a PDF template with form fields, and it cannot read back what the report engine writes into a PDF. The text exports can be compared as strings, but a filled PDF form cannot. That gap is what keeps the PDF form report untested.

For the template, I would rather build a tiny PDF in code than check a binary file into the test project. A generated file shows its field names in the test itself, and each test can pick whichever fields it needs. The PDF is small: a catalog with an AcroForm that lists the fields and a default Helvetica resource, one A4-sized page, a Type1 Helvetica font, and then one combined field/widget object per name. The widget rectangles step down by 30 points each, so the fields stack one under another. That order should carry through to extracted text, which lets tests compare line positions the same way the other new tests do. The xref offsets come from the StringBuilder length, and that is only correct because everything is ASCII and is encoded that way. Field names are written into literal strings without escaping. As a result, names must stay plain ASCII and contain no parentheses. That is acceptable for test fixtures but worth keeping in mind.

To read the output I would shell out to poppler's pdftotext instead of using whatever PDF library fills the form. Using an independent reader means the check does not share the product's blind spots. The downside is that pdftotext probably has to be on the path wherever the tests run, and that needs confirming. I read standard output fully before waiting for exit so a large output cannot block the pipe. The helper also uses LINQ, StringBuilder and Encoding, so the file's using directives still need a look.

The PDF form test should pin down that each record's values appear once, in record order, in the filled output. It should also show that the template's fields are really filled and not left empty.